After a player taps a level on the map and then closes the load-out, the map's menu is gone: the top bar with the lives label disappears and the settings button cannot be reached. The same happens when Play is pressed with no lives left and the refill popup is closed. The menu should remain on screen when either of those closes, so lives stay visible and settings stay reachable. The refill popup should also stay hidden until Play opens it.

Today MapMenuView is a plain MonoBehaviour. Its Hide turns the whole game object off and calls the callback with tagObj at once, and its Showed property just reports activeSelf. When a level control is clicked, MapViewController asks the menu to hide before it shows the pre-level screen. Nothing turns the object back on when the load-out closes, or when the refill popup that Play opens with zero energy closes, so the lives label and the settings button stay gone. I could add a re-show call on every close path in the controller. That spreads the fix across several flows, though, and still leaves a menu that vanishes with nothing to bring it back. Instead I want MapMenuView to derive from AnimationViewCompanentBase, like the other animated views, and drop its own Hide and Showed. Since the menu has no hide animation, the animated hide request should probably leave it shown.

The menu also has to start shown, because MapViewController's end-of-location handling waits on Showed, so Awake calls Show. I need to confirm the base class's Showed and Hide behave as I expect with no animation attached. The comment on MapViewOnLevelControlClicked needs updating too. The test should boot to the map and first check that _refillEnergyView is not on screen. It then opens and closes the load-out and checks that _energyLabel reads "4". Next it sets EnergyController's energy to 0, presses Play, and closes the refill popup. Finally it checks that the popup is gone, the label reads "0", and clicking SettingsButton leaves SettingsController's SettingsView showed.